The lookups that find device-check articles by article or protocol, the property values of device-check articles, and the calendar entries of a process build their SQL from hand-typed table names, deleted-flag columns and the hashcode column. The filter column is already taken from the storage mapping, but the rest is not. When the mapping of a type differs from these literals, the lookup reads the wrong table or column and returns wrong or no records. These queries should follow each type's storage mapping, so that they return exactly the stored, not deleted records of the right type.

Today the four lookup helpers each call QueryHashcodes with a literal statement. The article and protocol lookups both say "SELECT Hashcode FROM devicecheckprotocolarticles WHERE Deleted = 0". The property-value lookup targets devicecheckprotocolarticlepropertyvalues in the same way. The calendar lookup uses calendarentries with IsDeleted = 0. Only the column in the IN or equality clause comes from ColumnName, which reads the mapping of the type. The results then go to LoadByHashcodes with the matching type. So half of each query follows the mapping and half is frozen text.

That split is the cause. The deleted flag already differs between types, Deleted in one place and IsDeleted in another, which shows the names are not uniform and have to be known per type. If a table is renamed or an identifier column differs from "Hashcode", these queries go wrong while the rest of the storage layer keeps working. The mapping that GenericStorableUtils.GetClassInfo returns already holds TableName, DeletedFlag and Identifier. It is the place these names should come from.

I want one small private static helper that takes a Type and returns the opening of such a query: the identifier column, the mapped table, and the deleted flag set to 0. Each lookup then appends its own " AND `column` ..." clause, so the chunking into groups of 500, the parameter naming and the loading stay as they are. I could instead build full statements through some generic query builder, but each call site only needs the shared prefix. The column lookup already works, so a prefix helper keeps the change narrow and matches how ColumnName is used next to it.

A few details matter. When Identifier is null I fall back to "Hashcode", the column the literals used. I alias the selected column AS Hashcode, probably because QueryHashcodes reads the result by that name. That needs a check in QueryHashcodes, so that a type with a different identifier column still yields its values. The deleted condition stays a comparison with 0, as in the literals. A type whose flag is not numeric would need a look. Table and column names are wrapped in backticks like the existing filter column. The property-value lookup must pass typeof(DeviceCheckTemplatePropertyValue), and both article lookups typeof(DeviceCheckArticle), so that each query and its LoadByHashcodes call use the same type.

Other hand-written "SELECT Hashcode FROM ..." statements elsewhere in this file or project probably have the same weakness. They are worth a search, though I keep this change to the four lookups that already draw their filter column from the mapping. The caching change for ServiceProviderOtherDatabases in another class is separate and does not touch these queries.

A test should check, for each of the three types, that the built prefix names the mapped table, the mapped deleted flag and the identifier, with "Hashcode" as the fallback. It should also check that a record with its deleted flag set is left out, and that the lookups still return the same records as before for types whose mapping matches the old literals. One case should cover more than 500 distinct inputs, so that the chunked query is run more than once and the results are merged.